In Centrale6, several methods store a value in a throwaway local that is read only once, on the next line, before testing it. Examples are a bool `flag` holding the result of `ApriChiudiConnessione` or a `sqltrans != null` check, and a `firmware1` string fed to a switch. This clutters the code and hides intent. Inline these values so each condition reads directly, with no change in behaviour.

Right now the connection methods call myLib.general.ApriChiudiConnessione, assign the result to a local bool named flag, and branch on flag. The rollback path in the catch block does the same with sqltrans != null. Each flag is read exactly once, right after it is assigned. The name tells nothing, and in methods this long it makes a reader check whether flag gets reused further down. I'll put each expression directly in its if. Evaluation order and side effects stay the same: ApriChiudiConnessione still runs once before the block that uses fbConnection, and the null check still guards Rollback.

The firmware methods in the other file have the same pattern with firmware1 = _Firmware.Substring(0, 3) feeding a switch. I'll inline those too, so the whole project stays consistent. Substring still runs once per call, so its behaviour on a short _Firmware doesn't change. Nothing else needs adjusting. Existing tests that cover opening connections, the rollback path, and firmware branching should pass unchanged, since behaviour should be identical.